The QuickBooks Online ADO.NET connection keeps only a small, fixed set of its settings: client id and secret, callback, company, tokens, sandbox flag, base address, timeout and minor version. Any other connection-string setting, including undocumented ones, never reaches the code that runs statements. Opening also does no real connect step, and closing does no disconnect. The connection should carry every setting it was given into statement execution and should connect and disconnect properly on Open and Close. Errors it raises should be catchable as ordinary ADO.NET DbExceptions.

Today QuickBooksOnlineConnection lazily builds a QboService from the connection string builder. It copies named fields across: OAuthClientId, OAuthClientSecret, CallbackURL, CompanyId, the access and refresh tokens, UseSandbox, a custom base URL and MinorVersion when one is given. Timeout is copied too, falling back to 60 when it is not positive. The base URL is read from the "custombaseurl" entry, or from the QBO_CUSTOMBASEURL environment variable when that entry is empty. Anything outside this list is dropped. Open only rejects Offline with a QboException and then flips the state. Close only flips it back. Nothing connects or disconnects.

The new data-access chain built by ConnectorSetup.CreateDataAccess works over a ProviderConnection. Its operations read connection properties by lower-case name, so I want the connection to hand over everything instead of a picked subset. I loop over the builder's keys, strip spaces, lower-case each name, and convert each non-null value with the invariant culture. I then append the builder's UndocumentedProperties. Those entries come later in the list, and the ProviderConnection constructor assigns by key, so an undocumented entry wins over a documented one of the same name. Its dictionary ignores case, which covers mixed-case undocumented names. I keep the environment fallback for custombaseurl, now as a check on the provider property followed by SetConnectionProperty. If the variable is also unset, that call gets null, which simply removes the property, so the empty-address case stays clean.

I could have kept QboService and passed it into the chain alongside the settings. But then there would be two sources of truth for tokens, and the chain writes refreshed tokens back into the connection's properties. One property bag per connection avoids tokens that disagree. The 60-second timeout default and the MinorVersion guard no longer live here. They now travel as the plain "timeout" and "minorversion" properties, and I still need to check that the operations apply a sensible default when timeout is zero.

Lifecycle matters next. Open calls DataAccess.Connect() before setting the state to Open, so a failed connect leaves the connection Closed. Offline is still rejected before anything is built. Close calls Disconnect only when an access object exists and the state is Open. That means closing a never-opened or already-closed connection does nothing to the chain. Setting ConnectionString clears both the provider and the access object, so the next use rebuilds from the new settings. The same reset already happens today for the service.

The error type changes from QboException to a QuickBooksOnlineException that derives from DbException, which is what ADO.NET callers catch. I'm keeping it internal for now because callers catch it through the base type. The other references to QboService and QboException, such as the command and reader classes, probably need to move to Provider and DataAccess too, and I should sweep for them.

Tests should cover several things. A setting written with spaces, like "Company Id", should show up as "companyid" on Provider. An undocumented setting should show up under its own name. A custombaseurl in the connection string should beat the environment variable, and the variable should fill in when the setting is absent. Offline should throw a DbException from Open. Close without Open should not call Disconnect. After the connection string is reassigned, a fresh provider should reflect the new values.